Several local variables in the canvas object's setup and wallpaper-drawing code have names that do not say what they hold. `id` is really a layer index. `mainRate` and `subRate` are the width and height scale ratios. `tempX` and `tempY` are the starting tile offsets. `localRect` is the source rectangle passed to the draw call. This makes the wallpaper tiling and "outer" fit logic hard to follow and review.

These locals should get descriptive names, in line with similar cleanups in the related gadget code. Runtime behaviour must stay exactly the same.

Right now the canvas setup loop keeps a byte counter called `id`. It walks `SrcData.CanvasLayerDatas`, passes the counter into each `CanvasLayerObject` constructor, and then post-increments it as the index into `CanvasLayerObjects`. "id" suggests some identifier, but the value is just the position of the layer. `layerIdx` says that directly. I keep it a `byte`, keep the post-increment in the array subscript, and keep the same constructor argument order, so the numbering of layers does not change.

The wallpaper code has two blocks for `WallpaperArrangeType.outer`. The first is in the size-adjustment path and the second is in `DefaultDrawWallpaper`. Both compute `viewportWidth / textureWidth` and `viewportHeight / textureHeight` into `mainRate` and `subRate`. "main" and "sub" hide which ratio belongs to which axis. That matters here because the comparisons pick one axis to scale by, and a reader has to trace back each time to see whether width or height wins. Calling them `widthRate` and `heightRate` makes each branch readable at a glance. I keep every comparison as it is: `<` in the first block and `>` in the drawing block. I also keep every multiplication and every `(int)` cast exactly as they are. This is only a naming change, and I am not touching the arithmetic in either block. If anything in the first block's size adjustment looks questionable on a closer read, it belongs in a separate, deliberate change with its own check, not hidden inside a rename.

In `DefaultDrawWallpaper`, `tempX` and `tempY` start from `wallpaperLocation`. They are shifted for `center` and `outer`, then wrapped by the while loops into the range from minus the viewport size up to zero. Finally they seed the nested tiling loops. They are the origin of the first tile, so `startX` and `startY` fit better. The comments above the wrap loops mention the variable names, so they need updating too, otherwise they would point at names that no longer exist. `localRect` covers the whole texture and is passed as the source rectangle to `sb.Draw`. Naming it `sourceRect` matches its role in that call and sets it apart from `drawRect`, which is the destination.

Before renaming, I need to check that none of the new names clash with anything already visible in these methods. That includes fields or properties on the class and other locals in enclosing scopes. C# rejects a nested local that reuses an enclosing local's name. A field with the same name would compile, but it would be silently shadowed, which is exactly the kind of confusion this cleanup is meant to remove. `sourceRect`, `startX` and `layerIdx` are common enough that they are worth searching for in this class and its base types. The two `outer` blocks each sit in their own braces, so reusing `widthRate` and `heightRate` in both is fine.

The same kind of tidy-up is happening in the gadget object code. There, `MoveRange` becomes `moveRange`, the misspelled `tileColisionrect` becomes `tileCollisionRect`, and `ran` becomes `randomValue`. Keeping the naming style consistent across these files is part of the point. No public API or serialized name changes, so no callers elsewhere should need edits. A full build will confirm that nothing still refers to the old local names.

Since no behaviour should change, the thing a test should pin down is sameness. For each `WallpaperArrangeType` (at least `center` and `outer`, plus a non-zero `wallpaperLocation` and a texture smaller than the viewport), the set of destination rectangles given to `sb.Draw` should be identical before and after. Canvas layers should still be built and stored in the same order with the same indices.